Stamina spending is reported to the player event system with a sub-key taken from the task-objective enum, not the event's own id. Other counter events now key on their own event value, so stamina consumption probably isn't matched by whatever tracks it. Spending stamina, whether by setting a lower value or by consuming, should register consistently.

Two places in PhysicalInterface raise EVENT_CONSUME_PHY. The stamina setter fires it only when the current muPhysical is greater than the new value, passing the difference as the amount. The consume path subtracts count, fires the event with count, and then restarts the timer only if stamina drops from full to below full. Both pass (int)TaskObjectiveType.NormalConsume as the second argument. Related counter events in other classes are moving to the same convention: EVENT_ENDLESS_COUNT drops PLAYER_EVENT_PARAM.PEP_ENDLESS, and EVENT_FB_COUNT drops FB_COUNT_TYPE.QUICK_PASS. Each now passes its own PLAYER_EVENT value as the sub-key. Mixing in a value from an unrelated enum probably means listeners keyed this way never match stamina spending.

I'll pass (int)PLAYER_EVENT.EVENT_CONSUME_PHY at both call sites. That matches the others better than keeping a separate objective enum alive just for this. The amount and the last argument stay as they are, and so does the timer logic. Whatever consumes EVENT_CONSUME_PHY and compares the second parameter still needs a look, to confirm it expects the event id. A test should spend stamina through both the setter and the consume method. It should check that the event carries EVENT_CONSUME_PHY as its second parameter and the correct spent amount, and that raising stamina through the setter fires nothing.